GUIUtilities.Text positions a label around an anchor point according to the style's alignment. It does this by converting the alignment enum to a string on every call and matching on its name. That is wasteful for per-frame GUI drawing and fragile. Placement should come straight from the alignment value, with identical positioning.

Today Text calls style.alignment.ToString() and checks EndsWith("Left"/"Right") and StartsWith("Upper"/"Lower") to get horizontal and vertical fractions of 0, 0.5 or 1. Those fractions offset the label rect from the anchor. The string work allocates on each draw and depends on enum member names. TextAnchor is ordered as three rows (Upper, Middle, Lower), each with Left, Center and Right. So I can cast to int and use index % 3 for the column and index / 3 for the row, each times 0.5f. That gives exactly the same 0, 0.5 and 1 values, and a short comment should record the ordering assumption.

A lookup table or a switch would also work, but the arithmetic is smaller and still explicit about the layout. It only holds if the enum's integer values are 0–8 in that order, which is worth confirming against the Unity definition. A test should check all nine alignments against the old name-based fractions, especially the corners and MiddleCenter.